Level bundle updates are only noticed when the game starts. If a bundle is published or changed on the server while someone is playing, the update button never appears until the game is restarted. The game should keep checking the server on a steady interval while it runs, and show the update button once a newer bundle exists. Nothing should download until the player asks for it.

UpdatesManager is persistent and listens to AssetDownloadManager. It reports updates through DifferencesExist, and after a successful download it clears that flag. But AssetDownloadManager's CheckForDifferences runs only at boot, and both it and IsDownloading are private. That means nothing can ask for a new comparison later in the session. I plan to make CheckForDifferences public, and to give IsDownloading a public getter with a private setter. UpdatesManager then starts a coroutine that waits a serialized interval, 30 seconds by default, and runs the check again.

The loop only checks when DifferencesExist is false and no download is running. If a check starts during a download, or after an update is already known, its result could overwrite the state, or it could start a second round of requests. The loop yields on the check's coroutine, so two checks never overlap.

A check that repeats will fire OnDifferencesExist again. The loading screen currently subscribes with lambdas and never removes them. A later check would then reach a destroyed panel, and on a true result it would call CheckConnectivityAndStartDownload, which downloads without the player asking. So the loading screen needs named handlers that it unsubscribes in OnDestroy.

The old unit test that drove the button by hand no longer fits and can go. Its replacement should be an end-to-end test against a server copy. After a second start with nothing to fetch and a 1-second interval, the button stays hidden. After a bundle's modification time is bumped, the button appears. Nothing downloads before the click. After the click, Loading runs, the game returns to Map, the button is gone, and the local file is at least as new as the server's.